Calling Sprite.Scale multiplies a sprite's current size instead of setting it, so repeating the same scale keeps growing the sprite. Copies made with Entity.Copy also lose the original's size, rotation and handle once they are rebuilt. Scaling should be absolute, and copies should keep the transform they were copied with.

Right now the engine's scale call does `Sprite.Scale *= scale`, so each call compounds the last. Two calls of Scale(spark, 2, 2) leave the sprite at four times its size, and the existing test has to undo the first call with 0.5. The fix is to set the scale outright: scale 1 means the first size, 2 units a side, so I assign `new Vector2(2, 2) * scale`. I could instead keep multiplying and reset the size somewhere else, but that would keep the confusing semantics users trip over. The sprite copy constructor copies the texture, viewMode and billboard vertices but not scale, rotationAngle, handlePosition or needVertexUpdate. So a copy looks right until something rebuilds its vertices, and then it falls back to defaults. I also need the RotationAngle getter to return degrees, because the setter takes degrees and a value read and written back should round-trip.

The test should check three things. After scaling to 2 twice, the pixel at (52, 24) is still background. A copy, with the original hidden and the copy forced to rebuild through Rotate(copy, 0), still covers (40, 24) in yellow. Restoring the size now uses Scale(spark, 1, 1) instead of 0.5.